The "Información Legal" tab on this judicial form still embeds the property-module legal information panel, pnlPestañaInformacionLegal from Comun.Inmuebles. That ties the form to a panel it does not own. The panel should no longer be built as part of this form's designer layout. The tab page itself should stay: it keeps its name, size, tag "8" and caption.

Right now the designer code for this form creates a Comun.Inmuebles.pnlPestañaInformacionLegal. It adds the panel to pgInformacionLegal and sets its layout: Dock fill, location 0,0, padding 3, size 890×142, TabIndex 0. So the panel is always built whenever the form initializes, whether or not anyone opens the tab. Other forms are getting the same cleanup. The Historial and Conceptos forms drop pnlContableConceptos from their Contable/Fiscal tabs. The client form drops its lazily created services panel and the tabServiciosCliente page. So the aim is to stop wiring these cross-module panels directly into the designer.

Here I take out the creation and the property block, and I stop adding the panel to pgInformacionLegal. The XtraTabPage stays with its Name, Size, Tag and Text. Removing the page would change which tabs exist, and any code that looks tabs up by tag or name would probably break. The field declaration for pnlPestañaInformacionLegal in the designer class probably needs to go too. I still need to search the form's code-behind for any use of pnlPestañaInformacionLegal, such as loading data when the tab is selected. If there is one, it has to be removed or changed to create the panel on demand, or the build will fail. A check should confirm that the form opens, that "Información Legal" still appears, and that switching to it throws no null reference.